The disk-monitoring code carries some noisy expressions that make it harder to read. It uses a ternary that only yields true or false from a comparison, explicit decimal casts on values that already widen to decimal, and a comparison of a bool method result against true. The cleanup is wanted so the monitoring logic reads plainly, with no change in what gets monitored, alerted or scanned.

Right now the ScanOnAlert setting is read by converting the node text to an int, comparing it to 1, and then passing the result through a ternary that returns true or false. That is just the comparison result written out again. Size and FreeSpace from the WMI disk object go through Convert.ToInt64 and are then cast to decimal explicitly, but a long converts to decimal implicitly and exactly, so the cast adds nothing. The loop that decides whether any disk is due for monitoring checks isTimeToMonitorDisk(nodeDisk) == true, and that is the same as testing the bool directly.

I am simplifying all three in place and leaving everything else alone: the XML parsing, the case-insensitive drive-letter match, the alert email and the fRun_ break. Each new form gives the same value as the old one. A value of "1" still turns scanning on and anything else turns it off. A value that is not a number still throws from Convert.ToInt32, as it does now. Large disk sizes keep full precision, because every long fits in decimal. No other code needs to change. A small test should check that ScanOnAlert values of 1 and 0 give true and false, and that a configured disk still raises its threshold alert.